The tour group details window carries a block of private members near the top of its class that nothing appears to use: action groups, toolstrip and menu items, grids, date pickers, a dataset, an enrolment number, an editing flag and two offer buttons. They clutter the class, probably raise unused-member warnings, and make it hard to see what the form really depends on. I want the dead declarations gone without changing how the window behaves. The same goes for a similar leftover field on another form.

At the top of TourGroupDetailsWindow, ahead of InitializeActionItems, sit declarations for a read-only EnrolNo property, ten ActionItemsGroup fields (ActionsGroup, ViewGroup, FeesGroup and the rest), several ToolStrip and ToolStripDropDownButton fields, menu items such as courseToolStripMenuItem and insuranceToolStripMenuItem, a TabControl and AccommodationPage, two ReadOnlyDateTimePicker fields, checkAccommodation, a DataSets.TourGroupDetail, AirportDataGridView, AccomDataGrid, a FAMILY_NO column, an editing flag, and withdrawOfferButton and reinstateOfferButton. As far as I can tell none of these is read or written. They look like leftovers from earlier layouts that stayed behind after the form moved to its current ActionsWindow-based design.

The fix is to delete the whole block, not to comment it out or mark it obsolete. A field that is never assigned or read has no behaviour to keep. Before deleting, I still need to check each name for a reference elsewhere in the partial class, including the designer half, and for any reflection or data binding by name. If a name turns out to be declared again in the designer file, the copy here would be a duplicate, and removing it is what makes the class consistent. If some member is really used, it stays.

The same cleanup applies to the unused drawdownsSetup dataset field on the other form. There is no new behaviour to test. What matters is that the project still compiles, that the related unused-member warnings go away, and that opening the tour group details window and using its actions, including withdrawing and reinstating an offer, works as before.